The logo-info parsing and logo download code is hard to read because of its variable names. In both places where the media logo list is parsed, each trimmed input line sits in a variable called `tmp`. In the download routine, a flag called `redownload` is set to true when the first download succeeds, and a second download runs when it is false. That reads as the opposite of what happens. I want these names to say what the values hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The two parsing loops are nearly identical. Each splits `strResult` on newlines, trims the item and strips carriage returns into a variable named `tmp`. It skips the `[OPTION]` and `[MediaLogoInfo]` headers and any line containing `HEIGHT=`, then takes the key before the first `=`. The remainder is split on '◆', and only values with exactly four fields are used. The name `tmp` hides that this is the cleaned line being parsed, so I'll call it `line` in both loops. The second loop also clears `listLogoFiles` first. I rename consistently in both so they stay easy to compare.

The download routine has the more misleading name. It deletes any existing file at `fp` and calls `webClient.DownloadFile(item, fp)` inside a try. It sets the flag to true only if the file then exists and is longer than 300 bytes. After the try/catch it downloads again when the flag is false. So "true" means the first attempt produced a usable file and no second attempt is needed, which is the reverse of what `redownload` suggests. Naming it `bDownloaded` makes the condition `!bDownloaded` read naturally as "download again if the first attempt did not succeed."

Pulling the duplicated parsing into a shared helper is tempting, but that is a structural change with its own review cost. The loops also differ in what they do with the parsed fields, which probably goes beyond what is visible here. So I keep this to renames only, with no change to control flow, comparisons or the 300-byte threshold. The foreach variable `item` stays as it is. Renaming it would affect the `DownloadFile(item, fp)` calls, and `item` is a string in both contexts. Each new name is local to its own scope, so it shouldn't clash with anything. I still need to check that no other variable called `line` or `bDownloaded` exists in those method scopes.

Since behaviour should be unchanged, a test would pin down the parsing. It would confirm that header lines, `HEIGHT=` lines, lines without a key before `=`, and values with other than four '◆' fields are all skipped. A download test would confirm the second download happens only when the first leaves no file of more than 300 bytes. Running the existing build and checks before and after should show identical results.